The Example runner has no way to switch on the animation-event missile launch path, where the door animation drives the launches. Tests have to poke the animation system's field by hand after the scene loads. Users running scripted scenarios want to pick this path from the command line, with `--animated-launch`, the same way they pick the fighter or mobile mode.

Right now the argument loop in Program recognises `--fighter`, `--mobile`, `--seed N` and a trailing commands file. Anything that fills in BattleOptions is chosen there, but `animationEventLaunchMissile` on the FighterAnimationSystem is outside BattleOptions, so only code that reaches into `Scene.Animation` after load can set it. The missile test does exactly that. I'd rather make it a real option, `animatedLaunch` on BattleOptions. BattleScene copies it onto the animation component right after `AddComponent`, so it holds from the first frame and doesn't depend on when a caller sets it. A parser branch like the `--mobile` one sets it, and the usage string lists the flag. It sits before the `--seed` and file checks, though the file check already skips any argument starting with `--`, so it is never taken for a commands file.

Battle also needs an `animatedLaunch` constructor parameter that defaults to false, so existing tests keep the non-animated path. The missile test then uses `new Battle(animatedLaunch: true)` and still checks that tapping Space runs through the animator.